In the main menu the help window opens from btn_help but cannot be dismissed: clicking it does nothing, so the player is stuck behind it and cannot get back to the menu buttons or start a level. It should close the way the credit window does.

Right now the Menu scene builds the credit window with Gui(credit, "credit", true) and then attaches the credit script to it, which is what makes a click or the back key close it. The help window gets the same Gui call but no script, so nothing ever deactivates it once btn_help shows it. The credit script already does exactly what help needs. I'll attach it to the help object too rather than write a near-identical help class. It probably doesn't depend on anything specific to the credit object, but I should confirm that it only deactivates its own GameObject.

Order matters here. Scripts run in the order their objects are made. Help comes after the menu buttons, as credit does, so the back key that closes help shouldn't also be read as a quit. I'll reword the comment to cover both windows. The menu test should click help, assert it is no longer active, then wait, click btn_chance and check the log contains "Loaded level 1". That proves the menu is usable again afterward.